In MuTiaoTC, the local variable that holds the O2 lookup result from LabJiQiPing's chemContainer has a meaningless generic name, num2. That makes the oxygen-fraction code harder to read and maintain. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now MuTiaoTC asks LabJiQiPing.chemContainer for the index of "O2" with GetYPIndex and stores it in num2. If the index is not -1, it copies yp_mol at that index into fO2mol. Otherwise fO2mol keeps its previous value, which starts at 0. The name num2 says nothing about what the variable holds. The same kind of generic num locals is being renamed in other classes, so I'm renaming this one to o2Index to match. I'll touch only the declaration, the -1 comparison and the array lookup.

A rename doesn't change the logic, so there is no new edge case. The missing-O2 path and the empty-jar guard that follows both stay as they are. I still need to check that no other local in this method is already called o2Index, so the new name can't clash. A test only needs to confirm that fO2mol comes out the same as before, both when O2 is present and when it is absent.